In the event prize list, tapping or long-pressing a prize often picks the wrong prize or nothing, because cells are matched to on-screen lines as if each line held two prizes. Each prize actually has its own line. Long-press also appears to work only from the top layout and not on the result screen. Passing the list already held back into SetBaseList empties it. The check for fully built cells can throw when a cell index has no entry yet. Taps, long-presses and list refreshes should reliably act on the prize the user touched, in both modes.

When a tap or a push lands on a cell, the current code uses i / CELL_NUM_PER_LINE to find the line in mScrollView.m_ScrollContents and checks that line's IsDisp. The comment says that with two cells per line, cell 5 maps to line 2. This list has one prize per line, so the division points at the wrong scroll content. A visible cell can be rejected because some other line is hidden, or accepted while its own line is off screen. I will index m_ScrollContents directly by i and keep the bounds check against Count. The tap and long-press branches must change together, and I will rewrite the comment to match. Long-press is gated on mAe[(int)AE.TOP]["ListArea"].LongTap even in RESULT mode, where the cells read "TapArea" instead of "CommonListCell". I will read ListArea from mAeCurBase instead, which is probably the base for the active mode. I still need to confirm that mAeCurBase is assigned before this update runs in both modes.

SetBaseList calls mBaseList.Clear() and then stores _list. If the caller passes the same list object it already gave, the clear wipes the caller's data. I will skip the clear when the two are the same reference. I am not copying the list, because other code probably expects mBaseList to be the caller's list.

The completeness loop runs i from 0 to mCellList.Count and indexes mCellList[i]. Since mCellList supports ContainsKey, it is a dictionary, and a missing key would throw instead of reading null. Adding a ContainsKey guard ahead of the existing null checks treats a missing entry like an unbuilt cell.

Tests should cover four things. A tap on cell 5 must be checked against line 5's visibility. Long-press must work in RESULT mode. SetBaseList given the same list must keep its items. A cell dictionary with gaps must report the list as incomplete instead of throwing.